Diagnostic output in the live-battle code goes through two terse, cryptically named entry points on DiagnosticLog2, `D` and `H`. A reader can't tell what separates them, and at least one client-side message about restoring a formation owner uses the other one, so it may not land with its neighbours. I want every live-battle log call to use one clearly named logging call, so that all of these messages follow the same path and anyone reading a trace or the source knows where a line came from. The message text, tags and verbose-logging gates must stay exactly as they are.

Right now the battle command handlers log through `DiagnosticLog2.D` almost everywhere. That covers assignment control packets, the abort broadcast, battle results and rewards, formation-membership packets, order packets and host-order replay on the client. One line uses `DiagnosticLog2.H` instead: the `[CLIENT SPNATIVE ORDER-GUARD] restored formation owner` message in the finally block that restores formation ownership after a host-order replay. Nothing at the call site explains why that message gets different treatment from the spectator-replay message logged a few lines later. The one-letter names don't tell me which sink or severity each one means.

The root problem is naming and consistency, not behaviour. A single-letter method on a logging class hides intent. Having two of them, used almost at random, invites exactly this kind of drift, where one message in the middle of a client-side block goes through a different entry point. I'll route all of these through `DiagnosticLog2.WriteLine`. It says what it does, and it gives every message in the battle flow the same destination. I still need to check that `WriteLine` exists on DiagnosticLog2 with a single string parameter, or add it. I also need to confirm what `D` and `H` actually did, so I know whether collapsing `H` into the common path loses filtering or routing that something relies on.

I could keep `D` and rename only `H`, or add a doc comment to both. Either would leave the cryptic name on dozens of call sites and do nothing to stop a future `H` slipping in. A mechanical, file-wide swap to one descriptive call is the cleaner option. If `D` and `H` are only thin wrappers, they could later be marked obsolete or removed. I'd only do that after confirming no other caller needs them.

This has to be strictly a rename of the call. The interpolated strings stay byte-for-byte the same: the `[CLIENT SPNATIVE ...]`, `[HOST SPNATIVE ...]` and `[BT SPECTATOR ...]` tags, plus the battleId, seq and formation fields, because people grep logs for them. The conditional wrappers stay too. The team-route skip messages still sit inside `CoopSession.EnableVerboseLogging` checks, and the early returns after the not-host, no-live-battle, spectator and live-packet-gate logs must keep their order. In the spectator result path the log still comes before `SpNativeEndWaitGate.BeginNativeTeardown`, and the catch and finally blocks keep their logging untouched apart from the method name. Multi-line concatenated messages just keep their continuation lines.

The same swap has to happen in the other battle files that call these methods: the scene-identity handler, the host-side form-member and order application code, and the deployment troop-type patch. Other files probably do as well. A project-wide search for `DiagnosticLog2.D(` and `DiagnosticLog2.H(` should come back empty when I'm done. Otherwise a leftover call keeps the split I'm trying to remove.

For verification, a build confirms the new call compiles at every site. A quick check that the solution has no remaining references to the old short names guards against regressions. If there is any log-capture test harness, it should pin down that a representative message from each path comes out once, with unchanged text, through the unified call. The messages worth checking are the not-host ignore, the battle result, and the restored-formation-owner line. The last one matters most, because it is the only one whose routing may actually change. A test should also show that the verbose-only team-route skip message is still suppressed when verbose logging is off.